The code-built menu scene cannot yet lead into a match. Its network manager has no online or offline scene set, so starting a game never loads a match scene and ending one never returns to the menu. The team pickers for normal play and for friend challenges offer three slots, while a side takes four characters into a match, as the ranked draft's four picks. The prefab container and its character-cell helpers exist only inside the menu builder, so a match scene cannot hold the same container. The menu should switch to the "Match" scene, come back to "Menu", and offer four-character teams.

Today the menu builder adds the `ESNetworkManager` bare, with no fields filled. Nothing tells it which scene to load when a match starts or which one to return to afterwards, so a client reaching the online state has nowhere to go. I mean to give it `onlineScene` "Match" and `offlineScene` "Menu". These names must match the scene names the match builder and menu builder register under, so I want to confirm how scenes are keyed when they are built in code.

The `PrefabContainer` is built inline here from four news-row prefabs. The helpers it relies on, `CharacterCell`, `NewsIcon` and `ImagePrefab`, are private to this class. The match scene needs a `PrefabContainer` as well, and the scripts there look up more on it: the character UI, the health text, one prefab per status effect, and the dissolve glow colours. I could copy the helpers into the match builder, or make these private ones public and have it call into the menu scene. Copying would let the two containers drift apart. Calling into the menu class would tie the match scene to menu code. So I am moving the container and the cell helpers into one shared static class that both builders call. That class fills every field, and each scene gets an identical container. The menu scene then also carries the match-side prefabs, which is probably harmless because the menu scripts do not read them. That is still worth keeping in mind if any of those prefabs does work when it wakes.

`NewsIcon` does not need to survive. Both of its calls pass a null parent, so it always takes the `Engine.Prefab(name)` branch. At the new call site it becomes `CharacterCell<NewsCharacterIcon>(Engine.Prefab(...))` directly, and the icons get the same image prefab as before. `CharacterCell` and `ImagePrefab` move unchanged and become public, because the play, shop, challenge and character-details setups in this file still call them.

The team pickers build their slots with `Enumerable.Range(0, 3)`, once for the normal setup and once for the challenge team. A side goes into a match with four characters, the ranked draft's four picks. I am adding a named constant of 4 and using it in both places, so the two pickers cannot disagree again. What I still need to check is whether `SetupNormalGameController` and `ChallengeFriendCharacterSelectionController` rely on the length of `selectedCharacters`, or on a hard-coded three, when they decide a team is complete or send it to the server. `PlayCharacterButton` also needs a look in case it indexes slots itself. The slot objects stay named "TeamMember" plus index and "ChallengeTeamMember" plus index, so scripted commands that refer to members zero to two keep working, and a fourth member appears.

Beyond this file, the new match scene builder has to call the same container, and the shared class needs the status-effect and character-UI pieces. Those are being written alongside this change. The help text of the scripted commands is also gaining a board printout to help drive matches.

A test should build the menu and check several things. It should find four children named TeamMember0 to TeamMember3 under the normal setup and four challenge members under the challenge team selection window. It should read the network manager's `onlineScene` as "Match" and `offlineScene` as "Menu". It should find no null field on the `PrefabContainer` in either scene. A fuller scripted run would queue for a game, confirm that the match scene loads with a four-character team on each side, and confirm that leaving the match brings back the menu.